The daily report's grids for the day's cash and bank movements, the banks' balances and the creditors stay empty or lose their lists. They need to show the chosen day's rows after a refresh, because the report is supposed to show exactly those rows.

Right now the grid's shadowed DataSource setter clears MyBase.DataSource and DataMember whenever the new source is not a DataSet and a DataMember is set. That makes sense when a designer binds a DataSet plus a member and later code sets a view. But the daily report's grids bind to a BindingSource together with a member, which is probably a relation under the current DailyReport row. Assigning such a source wipes the member, so the grid shows the parent list or nothing at all.

I'll exempt BindingSource from that clearing. A binding source still keeps its own meaning for a member. The old behaviour stays for views and tables. The report itself also has to stop nulling its BindingSource's DataSource during refresh, since Mono's binding source drops the child lists for good. The test should check that after a refresh each grid's bound rows match the day's voucher, bank and creditor figures.